The evaluation screen's code is hard to follow. Its fields have opaque names: the chosen time range, the tab control, the message detail page, the set of regulations in the evaluation, the timeline and the driver. The "inherited" mark on regulations is also pulled from an unclear place. I want these renamed to say what they hold, and the inherited text kept in one shared, clearly named spot that every screen uses. The screen should behave exactly as it does now.

Right now the class reads its state through fields named bfp, beo, beu and bel, plus others in the partial files such as bee, bfo, bfh, bff and bfm. None of these names says anything. The range accessor returns bfp. The page switch sets beo.SelectedPage to beu and then calls the one-argument refresh overload with beo. The regulation formatter checks bel.Contains(c). For a member it wraps the name from 쯣.쯬().쯚(c) together with the text from 쯰.aow. To understand any of it you have to chase definitions, and the same unclear text source also appears in another screen's inherited-regulation rendering.

I'll rename the fields by meaning: evaluationPeriod, tabs, messageDetailPage, regulationSet, timeline, driver, driverIdentity, messages and period. I'll also call the name formatter GetText, to match how the rest of the code reads localized text. I'll move the inherited mark into a small static holder of shared common texts, so both screens point at the same entry instead of each going through 쯰.aow. Renaming in place beats wrapping the old fields in properties, because wrappers would leave two names for one piece of state.

This is a rename across every partial file of this class and its callers. That covers the add-regulation path, the interval dialog, the print report and the button wiring, so each reference has to move together or the build breaks. Contains still depends on DriverRegulation equality, and I keep that as it is. I still need to check that the new localization key resolves to the same translated text the old one did. A test should confirm two things: the formatted text for a regulation in the set is still the name, then the fixed separator pieces around the inherited mark; and regulations outside the set still get only their plain name.